Stopping the normal readings loop does not reliably stop it. If it is stopped and then quickly restarted, an iteration from the old run can keep rescheduling itself next to the new one. That duplicates DYNAMICREAD traffic to the device. Once a run is cancelled, it should stop scheduling further iterations.

RunNormalReadingsAsync runs one iteration. In its finally block it checks _isNormalReadingsRunning and, if set, queues itself again via Task.Run. That way the stack does not grow. The flag is shared across runs, and so is the _cancellationTokenSource field. Suppose a stop is followed by a restart before an in-flight iteration reaches its finally. The flag is true again, so the old chain keeps rescheduling alongside the new one. Reading _cancellationTokenSource live would not help, since it probably points at the new source by then.

So I capture the source into a local at the start of the iteration and carry it through. The finally only reschedules when the flag is set and that captured token is not cancelled. The queued lambda checks the token again before starting, because cancellation can land between queuing and execution. In that case it returns Task.CompletedTask. A test should stop and immediately restart, then assert that only one iteration chain keeps issuing commands.